The screen dump says nothing about queued animations, and it lists every enabled picture by name only, so a faded-out picture looks the same as a fully visible one. Tests need both facts to check fades and chained animations.

Right now the per-object line adds "playing" and the state name only when the existing condition on the animation state holds. A state whose name ends in " - Queued Clone" gets no such note. That is probably what queuing a clip produces, so a chained animation that has not yet started does not show up. I add a separate branch after the playing one that writes "queued" with the state name. A state that already counts as playing keeps its current wording.

For pictures, the line prints the name whenever the picture is enabled, and the colour is ignored. A GUITexture doubles its colour's alpha, so an alpha of 0.5 already covers fully. I report the opacity as alpha times two, capped at 1, and format it with the existing Num helper so it matches the other numbers. Tests should check that a half-alpha picture reads as opacity 1 and that a fading one reads lower.